The path combobox in this log viewer control offers the wrong set of paths. It lists EPath, CoaxFeild, EFeild, Ethernet and UMTSPath4, which do not match the paths the rest of the viewer now works with. Users should be able to pick from the current transport paths: 10Base-T, GPRS, the second GPRS path, Sky Tunnel and Wi-Fi.

Right now the constructor fills combobox_PathWidth with five values from MIPCommon.STUMessages.IPFast.IPFastMessage.Path: EPath, CoaxFeild, EFeild, Ethernet and UMTSPath4. The configuration checks elsewhere in the viewer are moving to TenBaseT, GPRS, GPRS_2 and PSTN_Direct, and the packet panel's default path is moving to AllPaths. Those old names are probably no longer the paths users care about, and some may not exist in the enum any more. I'll keep the same approach: add enum values straight into Items, five entries in a fixed order, now TenBaseT, GPRS, GPRS_2, SKY_TUNNEL and WIFI. I won't populate the list from Enum.GetValues. That would pull in every member, including AllPaths and PSTN_Direct, and the box would show more than the intended choices.

Any code that reads SelectedItem from this box probably casts it back to Path, so that cast should still work. Still, I need to check whether other code compares the selection against an old value such as Ethernet. A test should confirm that the box holds exactly these five values in this order and that selecting one returns the matching Path.